Several places in the main form decide things by comparing the language index to the bare numbers 0 and 1: which menu item shows a check mark, the index stored when the culture changes, and how the connection-error message orders part names and text. A reader has to know that 0 means Japanese and 1 means English. These checks should use the named language values instead, with no change in behaviour, so the code reads clearly and stays consistent.

Right now the connection-error path builds an `option` string naming Display and/or Valve when `disp_ver` or `valve_ver` is 0. It picks Japanese or English wording and puts the names before or after `mes_err_connect` by testing `EVC6Language.Language == 0`. The culture switch sets `Language_index` to 1 or 0 depending on whether `culturename` equals `EVC6Language.EN`. The language drop-down checks its two items by comparing `Language_index` to 0 and 1. Only the comments and the wording each branch picks say which number is which language. That invites mistakes if someone adds a language or reorders the message arrays.

I plan to use `EVC6Language.Japanese` and `EVC6Language.English` in all of these comparisons and in the assignment. I'm not writing a local enum or local constants. `EVC6Language` already owns `Language`, `EN`, `SetCulture` and the message arrays that the index selects, so the names belong there. I still need to confirm that those two members exist and equal 0 and 1, matching the comment that index 1 is English and 0 is Japanese. I also need to confirm their type works with `Language_index` and `Language` without a cast. If they were an enum, the comparisons and the assignment to `Language_index` would need adjusting. Other files may still use bare 0/1 against the language index and should probably get the same treatment later.

Behaviour should stay identical. A test should pin down three things. Selecting English checks only the English menu item. Selecting Japanese puts the part names before the message. English puts them after, using "Display, " and "Valve ".